When a message box appears and no button is named, the shared helper AnswerMessageBoxes should answer it the way a user pressing Enter would. Today it only presses the form's accept button, so a box without one may stay open and block the call. The vault-list, help-file-name and help-file commands need this.

With a null button name, AnswerMessageBoxes prints each box's text and then looks for a Button among the form's controls that equals form.AcceptButton. If the box never sets an accept button, which is probably common, nothing matches. No click happens and the box stays up. Pressing Enter in a message box activates the focused button, so the faithful match is form.ActiveControl. The existing "c is Button" check still protects us when the focused control is not a button or is null; in that case nothing is pressed, as before. The named-button path does not change.

The command file has its own helper that prints each open form's text and then calls Close on it. Close skips the button, so the caller probably sees a result no user would get. I'll drop that helper and wrap those three commands in the shared helper with null. A test should show a box with a default button, run it through this path, and check that the text is printed, that the focused button is the one clicked, and that the call returns.